The image-view control in ValvoLio.Controls.MyControls names the bottom margin of the image "buttom". This happens in two places: the code that centres and fits the image, and the mouse-wheel zoom code. The misspelling makes the margin arithmetic harder to read and search. Those local variables should be spelled "bottom", with no change to how the image is sized, centred or zoomed.

Two places compute a Thickness for the image's Margin from four locals, left, top, right and a misspelled "buttom". The first is the fitting routine, which centres the image by splitting the leftover ActualWidth and ActualHeight equally on each side. The second is the zoom handler, which reads the current Margin, grows or shrinks each side by scaleW or scaleH depending on the sign of delta, and writes it back. The bottom value already equals top when fitting and comes from Margin.Bottom when zooming, and goes into the fourth Thickness argument, so the logic is correct. Only the name is wrong, and it breaks grepping for "bottom" and looks like a slip next to the correctly spelled neighbours.

All the variables are method-local, so renaming them changes no public surface and needs no callers updated. I rename every declaration, assignment, increment, decrement and use in both methods so nothing still refers to the old name. The compiler will catch any I miss. I keep the argument order of the Thickness constructor (left, top, right, bottom) exactly as it is. No behaviour changes, so no new test is needed beyond checking that the project builds and that zoom and initial centring still look the same.